The AI does not agree with itself about what an empty floor cell is. The passability check in the AI utility treats one search-object value as "walkable floor". The ground-search code that picks a nearby free cell, steps along X or Z toward a target, or scans a column for somewhere to go looks for a different value. So the fallback moves either never find a cell or accept the wrong one. Plain floor should be classified one way everywhere, so that AI characters reliably step onto open tiles in every search state.

The passability switch in AI_Utility decides from the AstarManager.ESTATE whether a classified cell can be entered. In every case, including the default, the "nothing here" case is Astar.ESAERCH_OBJECT.eNOT_OBJECT, along with eSHOP and eITEM. Some states also accept extra types. eINVINCIBLE and eIGNORE_ENEMY_PLAYER_CUBE accept eNORMALCUBE. eIGNORE_CHARACTER_CUBE accepts eOTHER_PLAYER and eNORMALCUBE. eIGNORE_GIMMICK_PANEL accepts the gimmick, arrow and teleport panels and eOTHER_PLAYER. SearchGround does not go through that switch for its simpler moves. It calls AI_Utility.SetSearchType with eNORMAL and compares the result directly against eNONE.

That leaves two different values meaning "free floor". eNONE is also the value that eSearch and eObject are initialised to before SetSearchType runs, so it does double duty as "not yet classified". That blurs two separate ideas. I want one explicit value for an ordinary floor tile, eTILE, and both places should test for it. The switch will accept eTILE wherever it accepted eNOT_OBJECT, with the same extra types per state. In SearchGround, the diagonal-step fallbacks, the column scan that calls SetRandomParam, and the X-axis and Z-axis target moves that set m_cParam.m_vTargetPos will all compare against eTILE.

Another option would be to leave SearchGround alone and make SetSearchType return eNONE for empty tiles. I'd rather not. It would keep "uninitialised" and "floor" as the same value, and it would weaken the switch, whose whole job is to list the allowed types explicitly. Giving the floor its own name makes every check state what it is looking for.

There is one real edge case. SearchGround reuses the same eSearch variable for two SetSearchType calls in a row, passed by ref. If SetSearchType leaves the value untouched for some cells, for example outside the map, the second check can read the first call's result. Before, an untouched eNONE counted as free. After the change it no longer does, which is probably the safer behaviour. I still need to look at SetSearchType to confirm which paths assign the value and that it writes eTILE for plain floor. If it still writes eNOT_OBJECT anywhere, those checks will silently fail.

Beyond this, SetSearchType and the ESAERCH_OBJECT enum in Astar have to produce eTILE. Any other code that compares against eNOT_OBJECT or against eNONE as "free" needs the same update. That includes the A* cost code, other search classes and debug display, so I'll search the project for both values. The switch's callers keep the same contract, a bool per state, so nothing else about them changes.

A test should set up a grid with an empty floor cell, a shop, an item, a normal cube, another player and the various panels. It should assert that the empty cell comes back as eTILE and is passable in every ESTATE. It should also assert that the per-state extras still match the table above. For SearchGround, a test should put a target diagonally with one orthogonal neighbour blocked and check that the free neighbour is chosen. Another test should scan a column and check that SetRandomParam receives the first free z. A last case should check that a cell left unclassified is not treated as a tile.